This file imports the Business.Services.Program namespace, but nothing in it seems to use that namespace any more. The stray directive clutters the imports and hides which dependencies the file really has. It should go, with no change in behaviour.

The file's using block pulls in several JaldeMex.Automation.SoMachineBasic namespaces. Business.Services.Program probably became unneeded when whatever the file used from it was moved, removed or reached through another namespace. An unused directive leaves analyzer warnings and suggests a coupling to program services that does not exist. I am dropping only that directive and keeping Business.Services and the rest. I am not reordering or tidying other imports, so the change stays minimal and easy to review.

The edge case is a type from Business.Services.Program that is still referenced by its short name, or an extension method from that namespace. Removing the using would then break the build. Extension methods matter most, because the IDE does not always flag their namespace. Before removing it I should search the file for any such usage. A successful build is the real test. No behaviour changes, so no new unit tests are needed.